The game tests carry some redundancy, and one climbing path is not covered. Husk's pool-edge test only checks that Husk lets go of the edge after a jump. It never checks that Husk can climb up and out of the pool, which is what players actually do. Another climbing check assumes Husk is no longer climbing straight after a jump, without making it let go first. I want the tests to cover climbing out of the pool, to release the hold deliberately before asserting it, and to drop helpers used only once.

In this file a static helper, Pull, sets a trigger axis to 1, steps, sets it to 0 and steps again. Only the Husk-walks-and-jumps scenario calls it, once, with "XBOX_TRIGGERL". A separate helper for a single call hides what the wheel switch does, so I will inline those four Host calls and delete Pull. Stick stays, because the scenarios use it more than once.

The pool-edge test, HuskJumpsOutOfThePoolOntoItsEdgeAndLetsGoThere, waits for Climbing(husk) to be true, presses Space, then holds D and expects x above 180 and y in the range -0.05 to 0. That only proves Husk can drop off and walk. The climb-out path is the one that matters, so I will hold W for 10 frames at 0.02s instead of pressing Space, keep the D walk and the same position bounds, and rename the test to say Husk climbs out. The earlier scenario presses Space, waits a second, and checks z is 0 before asserting that Husk is not climbing. Husk can probably still be hanging at that point. I will press S and wait 0.3s so the release is explicit before that assertion. I still need to check this against the climbing controls.

Other test files get the same cleanup. A narrow dead-zone test is folded into the Program.Feed test, which will use its 0.19 and -0.2 values. The level-end test's settings.sav assertion moves into the chapter-transition test, and a shorter rope-bridge test is replaced by a broader city scenario. The tests should pin down that W takes Husk up over the edge to y just below 0 and x beyond 180, and that S lets go of a hold.